The license enums for login constraints carry extra alias names that share a value with a real member, such as several alternative names for the obtained status. The same status then has several names. Each status should have exactly one name, so that log text, serialized output and comparisons stay consistent.

Right now `LicenseTypeType` has `DEMO` equal to `Demo`. `LicenseCheckoutStatusType` has `Success`, `LicenseValid`, `Ok` and `NoProblemsNoWarnings`, all equal to `LicenseObtained`. Because these are true duplicates, `ToString()` on a status, which the role-switching code concatenates into its error log, can come out as any of the names. The XML serializer probably meets the same ambiguity, since these aliases carry no `[XmlIgnore]`. Callers also compare against whichever alias they happened to pick, so one meaning shows up under four spellings. I could tag the aliases `[XmlIgnore]`, as some clinical enums do, but that keeps the naming spread. I would rather drop the aliases everywhere and keep only the schema names.

Every caller then has to move to `LicenseObtained`: the application's license check, the licensing data default, role switching, and both checks in authentication. Any remaining use of `DEMO`, `Ok` or the other aliases still needs a search across the project. The framework and clinical enums get the same cleanup alongside. A test should pin down three things: `LicenseObtained` serializes and prints as exactly that name, `Enum.GetNames` lists no duplicate values, and the default checkout status is `LicenseObtained`.